The database and config paths are glued together from the Public Documents folder with hard-coded backslashes. Two files also disagree on the vendor folder (i-Freelancer.net vs jalroNex.net). Under Mono there is no Public Documents folder, so the program and its tests cannot find their data. I want one consistent, cross-platform location that still works on Windows.

Today SQLConfigPath is GetFolderPath(CommonDocuments) followed by "\i-Freelancer.net\DorneVex ACC 4.0 EDU". The instance field _SQLitefilePath builds its own copy of that path plus "QA4ED\jalroNexAcc4". The other DAL file builds its database path and connection string under "\jalroNex.net\...". So the vendor folder depends on which class you ask. On Mono, CommonDocuments comes back as an empty string, which leaves a rooted backslash path that means nothing there. The `.Replace(@"\\", @"\")` calls only touch the string literal and do no real normalising.

I'll make SQLConfigPath the single source of truth. It uses Path.Combine, and it falls back to LocalApplicationData when CommonDocuments is "". I settle on "jalroNex.net" as the vendor folder. _SQLitefilePath and the other class's _dataBasePath and _ConnectionString then derive from it instead of repeating the string. I keep the file name "jalroNexAcc4" in _SQLitefilePath as it is. The instance initializer reading the static field is fine, because statics are initialised first. The `using ACCComponents` line goes. A test should check, on Mono as well, that SQLConfigPath is non-empty and rooted and ends in the vendor folders. It should also check that the other class's paths sit under it.